In the weekly blood-pressure chart routine, the three series for systolic, diastolic and pulse are held in locals named s1, s2 and s3. Nothing in the names says which is which, so a reader has to scroll back to the Chart1.Series lookups to tell them apart. That makes mistakes easy, such as pairing a pulse value with the systolic series. The locals should be named after the series they hold, in line with the naming in the other chart routines. The chart itself must look and behave exactly as it does now.

The routine fetches three series from Chart1 by name: "SysPoint", "DiaPoint" and "HRPoint". It stores them in s1, s2 and s3 and sets each legend text from _SlotName[0], [1] and [2]. It then clears their points and walks _BPDataList. For each reading it adds an XY point at intSectionStart with the systolic, diastolic or pulse value, plus a tooltip built from the slot name, the value, the unit, and the date and time. Finally it adds a point at X 0 and at X 168 to each series. It sets MarkerSize to 0 on those two points, indexed by iPoint and iPoint + 1, so the horizontal axis spans the full range without visible markers.

Nothing here is wrong at runtime. The problem is that the numbered names carry the mapping only by position. Inside the inner loop, each block reads a value such as _DiaValue, builds a tooltip from the matching slot name, and adds it to a series. Whether the right value goes to the right series depends on the reader remembering that s2 means diastolic. The same applies to the unit: _BPShowUnit goes on the first two tooltips and _HRShowUnit on the third. When the series name says "hr", a mismatch stands out at a glance.

I'll name the locals after the chart series they hold: sysPoint, diaPoint and hrPoint. That mirrors the string keys, so each lookup line reads as name-to-name. I considered reusing the PascalCase SysPoint/DiaPoint/HRPoint form that the daily routine uses for its locals. But these are method locals, and camelCase keeps them visually distinct from members such as _SlotName and _BPDataList. The related routines are getting the same kind of cleanup: their vague "High" series become SysAvgLine and the like, and the long axis-title variables become xTitle and yTitle. Extracting a helper to fill the three series would also be possible, since the three blocks are near copies. However, each block differs in its value field, slot index and unit, so a helper would move logic around and turn a rename into a behavior risk. I'll keep this to naming only.

The edge cases stay exactly where they are. The legend assignment still indexes _SlotName[0] through [2], as the existing comment warns. The MarkerSize writes still rely on iPoint matching the count of real points added before the two end points. Because the rename does not reorder any statement, both assumptions hold or fail as they do today. I need to make sure every occurrence is renamed, especially the Points.Count - 1 index used for tooltips. A half-renamed line such as diaPoint.Points[s2.Points.Count - 1] would not compile once s2 is gone, so the compiler will catch any miss.

No other code should need to change for this routine, because these are locals. The series names looked up in Chart1.Series stay as they are. Anything that refers to the series by those strings, such as the designer setup or the daily routine, is probably unaffected. That said, it's worth searching for any lingering reference to s1, s2 or s3 in this method.

A test should show the chart is unchanged. For a given _BPDataList and _SlotName, each of the three series should have the same point count as before, the same X/Y values and tooltips per point, and the same legend text. The last two points should sit at X 0 and X 168 with MarkerSize 0.